The unit carousel test skips the real input. It moves the content's anchored position straight to the Renault card. So it never checks that a user swipe drives the carousel, that the carousel snaps a card to the centre, or that the centred card becomes selected. The test should act as a player would.

Right now Job07 looks up the carousel content and writes its anchoredPosition by hand. It uses 960 minus the Renault card's anchored x, then waits and checks that selectedUnitId is 500. That proves PopupSelect reads the centred card. It does not prove that a swipe on the Scroll View's ScrollRect moves the content, or that the content ends up snapped. In the other scene-building files, the ScrollRect now has its content set to sel.content's RectTransform. That probably lets a test swipe it, where before the Scroll View held the component with no content set.

I'll swipe the ScrollRect at "UI/PopupSelect/Scroll View" by -800, about four cards left, and wait one frame. Then I'll assert that 500 is selected. I'll also assert that the content's local x plus the Renault card's local x lands between 959 and 961. That pins the snap to the 960 centre, not just the selection. With the swipe doing the moving, the local content lookup can go. The lock assertion and the Solo click stay as they are.